PlanService still relies on a `ResponseModel` wrapper from the `e_signature_dotnet.src.PlanModel` namespace, which the rest of the project no longer uses. It should return the same shared response wrapper as the other services, so the project builds and clients get one consistent response shape.

Right now PlanService imports `e_signature_dotnet.src.PlanModel` only to wrap its success message in `ResponseModel<String>` after `SaveChangesAsync` saves all plans together. Other files are dropping stale imports in the same sweep, such as `src.Data`, `src.DTO.ReportDto` and `src.DTO.SubscriberDTO`. That suggests these namespaces are going away or being merged, so this reference probably breaks the build or leaves a second, one-off response type.

I'll switch to the `Response<T>` wrapper, probably in `e_signature_dotnet.Utils`, and replace the import rather than keep both. The success text "Plans updated successfully" stays the same. The catch branch and any other returns in this class still need a look, in case they also build `ResponseModel`. A test should check that a successful update returns 200 with that message inside the shared wrapper. After the change, a search should confirm nothing still refers to `src.PlanModel`.